Many C# files across the Quantization, Margin and Stock modules carry using directives for namespaces they no longer reference. This clutters the headers, raises analyzer warnings, and makes project dependencies look wider than they really are. The unused imports should go, with no change in behavior.

This view model file in the Bribebex.PTrade.Quantization.ViewModels namespace imports QUABERIX.Common.Tools, Bribebex.PTrade.Common, the Core.I18N namespace, the Quantization Common, Utils and QuantCore.Core namespaces, QUABERIX.Component.BackTesting.ViewModels and Bribebex.TradeApi.Models. The body probably resolves none of its types through them. They are leftovers, and the same kind of stale using directives sits at the top of the HttpRequest helpers, the Margin entrust panel, the Stock Advance and Basket view models, and several views. Because the cleanup is about imports, I am treating it as a sweep across files rather than a rework of any single one.

I am only deleting using lines. I am not reordering them or switching to global usings, so the diff stays easy to review. Extension methods are the edge case to watch: a namespace can look unused while it still supplies an extension method or an attached type that XAML or a static call relies on. So every namespace I remove must leave the file compiling. The check is that the whole solution builds cleanly with no new errors, and that the existing tests still pass without any change to behavior.